The feature view code that copies view-model parameters onto the control is full of explicit casts. Nearly every level, limit, fade setting and scene bound goes through an (int) cast, and two second-channel maxima go through a (decimal) cast. A conversion here can quietly change a value between the view model and the control, and the casts hide whether the types on both sides actually match. Values should reach the control exactly as the view model holds them, for both channels, so that any real type mismatch shows up at compile time instead of being coerced silently.

Today every Update method in this view reads a parameter from `_viewModel` and writes it to `_control`, and almost every numeric copy is wrapped in a cast. The power-on, system-failure, max and min level methods for both channels cast `Max`, `Min` and `Value` to int. The combo-box methods cast fade time, fade rate, extended fade base and multiplier to int. `UpdateOthers2` casts `OperatingMode_2.Max` and `ShortAddress_2.Max` to decimal, but assigns the matching `Value` properties with no cast. Both scene methods cast `Scene0.Max`/`Min` and `Scene0_2.Max`/`Min` to int before calling `InitializeSceneDefaults`.

My concern is that these casts do two jobs at once, and neither is visible. Where the source type already matches the target, the cast is noise. Where it doesn't, an explicit (int) truncates with no warning, and the code then looks like an intended conversion rather than a mismatch someone should look at. The split in `UpdateOthers2`, cast on the maximum and none on the value, already shows the casts are not applied on any consistent rule.

I'll drop the casts and assign the view-model members directly. That makes the compiler the check: if a parameter type converts implicitly to the control property, or to the `InitializeSceneDefaults` parameter, the assignment stands as is. If not, I get an error at the exact spot instead of a hidden narrowing. I considered a shared conversion helper, or making the casts consistent (for example casting every operating-mode and short-address member). Both would keep conversions in the view that it shouldn't own. Converting, if it's needed at all, belongs where the parameter types are defined. Since nothing else in the project should need to change, I expect the types already line up, probably int values or types with an implicit conversion to what the control expects. I still need to confirm this for each property and for the `InitializeSceneDefaults` signature before relying on it.

I'm keeping the order of assignments in each method. In the level methods, Max and Min go first, then status and message, then any inner bounds, then the value. The comments explain why: `MaxLevelMinInner` and `MinLevelMaxInner` tie the two sliders together, and each value is set after its limits so it is checked against current bounds. Removing the casts must not reorder any of that. Scene limits stay taken from `Scene0` or `Scene0_2` alone. The status and message handling stays as it is.

Edge cases: if any `Max`, `Min` or `Value` holds a fractional number, the old cast truncated it and the control now gets the exact value. That is the intended outcome, but I should check whether a slider or combo box depends on integral input. Boundary values at the parameter's Min and Max should pass through unchanged. The inner-bound coupling should still hold when min equals max. For the decimal-typed maxima in `UpdateOthers2`, a direct assignment only works through an implicit widening, so that is the first place a compile error would appear if the types differ.

A test should drive each Update method with known view-model values, including the limits and a case where min and max are equal, and assert that every control property receives exactly those values. It should also check that the inner bounds reflect the opposite slider's current value after either level refreshes. The scene initializer should get `Scene0`'s and `Scene0_2`'s own limits, unaltered.